The back key does not yet handle several popups consistently. Today it closes the settings opened from the menu or the map. It should also close About and the help when they are opened from the settings, the pre-play popup on the map, and the pause popup in a level. Each time it should return to the screen the popup was opened from, never quit, and never leave the game paused. The help should also be built like the others, so its setup actually runs. Players expect the back key to dismiss whatever is on top, and the tests should cover each of these cases.

The panel builder looks up a component type for each popup, adds it, and runs any `PanelSetup` entry. It then creates a button for each public, parameterless void handler that matches `ButtonHandler`, wiring that button straight to the handler. If the type map gives no component, the builder returns early, so the `PanelSetup` entry never runs. Buttons on these panels therefore call handlers directly and skip the `UICubeSet` cross, which the real popups route their taps through. The back-key path probably relies on that cross: on what it records and on the help's scrolling content being where it expects.

There is also a plain bug in `UICubeSet.BtClickLeft`. It sets `SKGamehelp.backUITpye` to `CreatePer` and then overwrites it with `none` before invoking `_eventLeft`. Any left-side listener, such as the pre-play close or the settings' left handler, therefore sees `none`. I'll drop the overwrite so listeners see `CreatePer`. The help needs its `DragFaq` on a child named "FAQ", which the back key finds by name, not on the panel root. So I'll take Faq out of the type map and let its setup add `DragFaq` to that child. That only works if a panel without a component still runs its setup. The builder must keep going with a null behaviour and skip the handler scan instead of returning.

For the cross itself I'll add a small helper, `CubeSet(popup, left, centre, right)`. It adds a `UICubeSet` child named "CubeSet". For each non-null slot it adds a persistent listener from the cube's event to the popup handler of that name. It also creates a child button named after that handler whose click calls the cube's `BtClickLeft`, `BtClickCenter` or `BtClickRight`. Naming the button after the handler keeps test commands like "tap OnAboutButtonClicked" working unchanged, and taps now go through the cross. The alternative is special-casing each popup's setup by hand, which repeats the same wiring three times.

The catch is the builder's later handler loop. Without a guard it would create a second, direct button with the same name, and a tap might hit the wrong one. So the loop skips any handler for which the panel already has a `Button` of that name, including inactive ones. The setup runs before the loop, so the order works out. The other files then register `CubeSet` for Settings and SettingsMap, Pause (centre resumes), and PrePlay (left closes). PrePlay shares its setup with Win, so the call is guarded on `UIPrePlay` being present. A null slot must create neither a listener nor a button.

The test should grow into a theory over command sequences. Each case opens the settings, then About or the help from the cross, or the pre-play popup, or a level's pause via Escape. Each then asserts that the popup is shown and that Escape removes it and lands on the expected panel without quitting. It should also assert that `PauseManager` is not left pausing. That last check is what pins the pause case and shows the centre of the cross really resumes.